The inventory test drives its example by hand. It builds a StringWriter, calls Commands.Execute line by line, and renames "Sword" to "Item" before checking the printed output. The game tests already have a shorter way to run example lines and get back what they printed, but engine-level tests like this one cannot use it. Every test should be able to run example lines the same way, so each one reads like the example it checks.

InventoryTests derives from EngineTest, but the helper that runs lines and returns their output, Do, sits on GameTest, so the inventory test cannot reach it. The test therefore keeps one StringWriter across every call, loops over a string array for the click sequence, and matches "WeaponSlot\n  Item\n" only after replacing "Sword" with "Item". That replace is unclear and makes the assertion weaker than needed. I will move Do, with its body unchanged, up to EngineTest, so GameTest and every engine test share it. GameTest then no longer needs System.IO. One more thing sits in the same area: GameTest and HighscoreTests each open a TcpListener to pick a loopback port nothing listens on. I will put that in a shared FreePort helper on GameTest and have HighscoreTests call it.

In the test itself, each call to Do returns only its own output. The old writer collected all output cumulatively, so the "show" assertion now checks only what "show" printed. That makes it tighter. It can match "WeaponSlot\n  Sword\n" directly, which pins down that the sword is actually listed under the weapon slot. The other checks stay as they are: the waits, the clicks, the model disappearing, the storage and slot labels, and the random equip.